In the autocompletion list, data block entries do not show the block's proper icon. The icon service looks block icons up by the block's core subtype, but completion solutions pass a different type name. Data block completions should show the same icon the block has elsewhere in the editor.

In the lambda that builds a SimpleAccessSolution for a data block, the symbolic name fills the display, insert and match texts. The plain declaration name goes in as the complex access part. The icon type name comes from dataBlock.IconTypeName. That name is probably not the key the icon service uses to resolve block icons, so the entry gets a generic icon or none at all. The icon service knows blocks by their core subtype, so I pass dataBlock.Subtype. I do not try to translate IconTypeName into something the service accepts. I also update the comment so the next reader knows why the subtype is used.

Other places that build completion solutions from blocks may have the same problem and still need a look. If IconTypeName ends up unused, it could be removed; that needs checking too. A test should check that a data block completion's icon type name equals the block's Subtype, and that the texts and complex access part stay as they are.